Several scripts carry local variables and fields whose names say nothing, or say the wrong thing. In LockedThings the gold cost of an unlock or of a guaranteed hit sits in a variable called `i`, and the price lookup accumulates into `score`. Elsewhere names are misspelled or numbered, such as "camara", "paly", "leyerName", "switchOnRateHinte" and "cachePosition6". I want these renamed so each name says what the value is. Behaviour, prices and saved PlayerPrefs keys must stay exactly as they are.

In LockedThings, both purchase paths read TotalGold from PlayerPrefs. The guaranteed-hit path sets a cost of 10 and the unlock path calls GetNumberOfGoldtoUnLock. Each keeps that cost in a local named `i`, which reads like a loop counter. Each then compares it to the gold total and charges `i * -1`. GetNumberOfGoldtoUnLock builds its result in `score` from `default(int)`, even though the value is a price and not a score. A reader has to work out from the comment and the switch that these are gold costs.

I'll rename both locals and the switch variable to `price`. I'll write the initial value as a plain 0, since that is what `default(int)` gives and the existing comment says that unknown names cost 0. I'll charge `-price` in place of `i * -1`, which is the same integer. The comparisons (`totalGold >= price`), the price table, the layer-8 assignment and the early close when GetOneHundredPercent is already true all stay as they are. I'm not changing the method name GetNumberOfGoldtoUnLock, even with its odd casing, because it is public and virtual and other code may call or override it.

The same cleanup covers the other scripts. In Spawner, `num` becomes `capacity`. In MoveCamera the numbered `cachePosition` locals get meaningful names. TargetMovement gets "camera" in place of "camara" and `layerMask` in place of `leyerName`. RateHint's private field becomes `switchOnRateHint`, but the "RateHintOnce" key stays the same so saved progress still loads. Menu1's rects become `playRect` and `playRectEnd`. Serialized public fields are left untouched. A test should confirm that each item's unlock cost and the 10-gold hit still deduct the same amount and that an unknown name still costs 0.